Answering a file dialog in the viewer's job tests lives in two places. The tool window tests keep a private helper for it, and the 3DS import test has its own timer that reaches into that one form's dialog. The wanted outcome is one shared way, next to the other shared test helpers, that any viewer test can use. Then a new test that opens or saves a file stays short and behaves the same as the others.

The tool window tests hold a private shared MitDatei. It starts a 100 ms timer, and each tick looks over the open forms for one whose private "owner" field is a FileDialog. It writes the path into that dialog's fileNameComboBox and clicks openSaveButton. The action itself runs through MitMeldungen, so message boxes get closed too. The 3DS import test repeats this by hand. It reads the private "form" field of f.OpenFileDialog_3DS, checks that it is visible, fills the box as a ComboBox and clicks the button. It also only stops its timer and never disposes it. Both lean on the same private fields of Mono's FileDialog, so one helper in the shared module is the natural home.

I'm moving the generic, owner-based version into the shared module as a Friend function and updating the module summary to mention file dialogs. The 3DS test then calls MitDatei(datei, Sub() f.Show()), and its Reflection and Windows.Forms imports go away. The tool window tests drop their copy. The owner-based search is better than the per-form one because it needs no handle on a particular dialog field. Its catch is that it answers every open file dialog on every tick. The 3DS assertions on the lists, the counts and M.neck and the others should keep passing unchanged. That, together with the tool window tests still saving and loading through the helper, is what the tests should pin down.